Two faults in the master/detail form. After a new record is saved, the grid moves to the new row, but the details reload goes wrong because the form still behaves as if a save is under way. Toggling the posted state also throws when the current row's posted flag is DBNull instead of a boolean. Both actions should work cleanly on freshly added rows.

In the insert path of the save routine, the new row is added to masterDataTable only after the publish and the database save succeed. The code then moves grdMaster.CurrentCell to the last row. Moving the selection reloads the details through the masterKeyID setter. At that point SaveMode() is still true, because save mode is cleared only at the end. The reload therefore runs while the form still thinks it is mid-save. The fix is to call SaveMode(false) inside the insert branch, before Rows.Add. The final SaveMode(false) stays for the update path, since the earlier steps branch on save mode to choose between insert and update. Clearing it twice on insert should be harmless, but I should check that the SaveMode setter has no side effects that misbehave when repeated.

In the post toggle, a direct (bool) cast of Row[EZInstance.FlagColumnName2] throws when the value is DBNull. This can probably happen on a new row where the flag was never set. Calling .Equals(true) treats DBNull as not posted, so the else branch runs and tries to mark the row posted.

Tests should cover two things. After inserting a record, the details must show the new master's data. Toggling the posted state on a row whose flag is null must neither throw nor skip the database call.